The grip for a shade curve shows up in the wrong place. It is set a fixed five edge-lengths out from the corner of the curve's bounding block, so it usually lands away from the shade and is hard to find or grab. It should sit at the centre of the shade. The offset helpers also leave their temporary curves undisposed, and these should be released once they are no longer needed.

Right now the constructor sets GripPoint to Curve.OrthoBoundBlock.BasePoint plus 5 times Direction1 plus 5 times Direction2. I read Direction1 and Direction2 as the full edge vectors of the bounding block, so that point lies five block-widths out along each edge. That is why the grip ends up well off the geometry. Using 0.5 for each factor puts it at the block's midpoint, which is the centre the comment should describe. I am not adding a separate centroid calculation because the bounding block already gives the midpoint, and for the grip that is enough. A test should check that GripPoint equals BasePoint plus half of each direction vector for a known rectangle.

While I'm in this file, I'll tidy up the temporary geometry. The polyline tmpPl is only needed so GetOffset can work on it, so I dispose it right after that call. Each tmpOffset entry is used only as the input to GradingGeometry.GetProjectedCurve, so I dispose it straight after projecting. Both steps assume the returned offsets and projected curves are new objects and do not point back to their sources. That assumption probably holds, but I still need to check it before relying on it. The reveal command file is getting a matching cleanup elsewhere.